Each sensor form's logger-state handler is named advancedSensorLogger1_CurrentSensorEvent, even though it is wired to a device-specific logger such as s2350Logger1. The stale name misleads anyone reading or searching the code. The handler should carry a neutral name that matches what it does, consistently across all sensor forms.

In this form, WireLogger subscribes advancedSensorLogger1_CurrentSensorEvent to s2350Logger1.CurrentSensorEvent. The handler traces sea.LoggingActive and then acts on the logger's start and stop state. Nothing in this form is called advancedSensorLogger1, so the name points at a control that doesn't exist here. The same misleading name appears in the S2750, S2610, S255X, S2450 and S2580 forms, so I'm renaming it to sensorLogger_CurrentSensorEvent in all of them together. That keeps them uniform and stops anyone from hunting for a shared component.

This is a pure rename. The subscription in WireLogger has to point at the new name, or the form won't compile. The handler body stays as it is. The one thing I'm also changing in this form is the Trace message, because it currently embeds the old method name. I'm aligning it with the new name. The other forms log "sensorLogger1_UserLoggingActive", and I'm leaving those messages untouched.

No behaviour changes. A build, plus a quick check that starting and stopping logging still raises Working and updates the working flag, is enough. I still need to search the project for any other references to the old name, for example in designer files.